The address-box history test is skipped as flaky. In a full run, especially the first run after a fresh build, its page sometimes never finishes loading within 20 seconds. The test should run again and pass reliably, so that back/forward navigation through the address box is actually covered.

The test clicks toolStripNew to open a new tab and immediately calls Go with the server's a.html address. The new tab's initial about:blank navigation is started from a HostServer thread. When the machine is slow, as on a first run after a build, that navigation can arrive after the address has already been typed. It then replaces the typed address, and the wait for "Page A" times out. So the cause is a race in how the test orders its steps, not a real hang, and lengthening the timeout would not help.

My fix is to wait, after clicking New, until ui.Main.ActiveWindow is an ApplicationWindow whose Url is "about:blank" and whose Complete is true. Only then does the test type the address. Checking both the URL and completion matters: the URL alone could match before the load finishes. After that wait I can drop the Skip. The rest of the test, including the Page A title checks and the back/forward steps, stays unchanged.